In the device-pairing method of AuditStore, one command object first checks that the operator is active and then inserts the new device row, but the variable is named `select`. Reading it as an insert is confusing, and it invites mistakes when someone edits the method later. The variable should get a name that fits both uses. Behaviour must stay exactly the same: the same validation, the same error messages, the same token and hash, the same audit log entry and the same return value. This is part of a wider naming cleanup.

The pairing method opens a connection and creates one command, called `select`. It first runs a COUNT over operators with a matching id and active=1, and throws "Operador no autorizado" if the result is not exactly 1. It then builds a GUID id and a random 32-byte hex token. It clears the parameters, swaps the CommandText to an INSERT into devices, binds id, operator, trimmed name, the SHA-256 hex of the token and a UTC ISO date, and executes. The name `select` is only correct for the first half. Anyone scanning the INSERT sees `select.ExecuteNonQuery()` and has to stop and check.

Another option is to create a second command for the insert. But reusing the command with Parameters.Clear() is deliberate and works. Splitting it would add a second disposable and change the structure for no gain. The narrowest fix is a neutral name, `command`, that fits both statements. The other files in this cleanup make the same kind of change: cryptic locals such as `uo`, `root2` and `lista` become descriptive names. The renames here should stay just as mechanical.

I need to replace every use of the old name: the declaration, CommandText, both AddWithValue blocks, Parameters.Clear, ExecuteScalar and ExecuteNonQuery. If I miss one, the build fails, so the compiler checks the rename for me. Nothing else in the method changes: the name-length check, the Log call with "DEVICE_PAIR", and the (id, token) return. A test should pin this down. It should check that pairing with an active operator returns a token whose SHA-256 hex matches the stored token_hash. It should also check that an inactive or unknown operator still throws ArgumentException with no device row written.